Two test classes each declare their own private set of libX11 P/Invoke imports so they can set window properties the way a window manager would, since the test display has no window manager. The declarations are duplicated and already differ: one passes the property data by ref to a single handle, the other as an array. The tests should share one set of X11 imports.

Today this test class carries its own DllImport declarations for XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay. Focus uses them to write _NET_ACTIVE_WINDOW on the root window, passing the window handle by ref as a single IntPtr. The minimise helper in another test class declares almost the same set, minus XDefaultRootWindow, but its XChangeProperty takes an IntPtr[] so it can also write an empty list of atoms to clear _NET_WM_STATE. Two signatures for one native function is the kind of drift I want gone. Both classes already depend on the static Appli helper, so that is the natural place for one public set of imports, including XDefaultRootWindow.

I keep the array form of XChangeProperty because it covers the empty-array case the minimise helper needs. The ref form can't express that. Focus then passes a one-element array holding the window, with n still 1, so the bytes sent to X stay the same. After the move, neither test file needs System.Runtime.InteropServices, so I drop that using from both and add it to Appli's file. There is no behaviour to add a test for. The existing focus and minimise tests should keep passing on the headless display, which shows the shared imports work for both callers.